The code that works out which paragraph starts at a given place in the description text keeps its own copy of the paragraph-number marker pattern. If one copy changes and the other does not, the paragraph numbers it reports stop matching how the description is split into paragraphs. There should be one definition.

Right now `ParagraphStartingAt` finds markers with its own regex, which is the pattern from `SplitParagraphs` in `Description` with an extra capture group around the four digits. It reads the first marker's number from group 2 and adds the count of markers before `at`. Because the two patterns are kept by hand, any new bracket kind or marker form added to the splitter would quietly be missed here, and the paragraph numbers would drift.

I'm moving the pattern into a shared constant on `Description` and pointing both `SplitParagraphs` and `ParagraphStartingAt` at it. I could add a capture group to the shared pattern, but I'd rather leave the splitter's pattern exactly as it is. So I use group-independent extraction: I take the first `\d{4}` from the first match's value. For a range like [0001-0002] that is still the leading number, as group 2 was before. A test should check that markers in each bracket kind, including ranges, give the same start number as before, and that text with no markers still returns 0.